The bullet chat display no longer receives messages from the external source. BulletChatSystem now exposes that source's event as OnUpdateBulletMsgHandlerFromMiGu, but BulletChatShowUI still subscribes to the old OnUpdateBulletMsgHandlerFromLormeRo name, so the component fails to build against the updated system. The UI needs to subscribe to the current event again and unsubscribe from it on destroy, so those messages keep appearing on screen.

BulletChatShowUI wires itself to BulletChatSystem.Instance in Start and detaches in OnDestroy. For VR messages, restart requests, self-sent messages and the toggle, it hooks a local handler to the matching event. For the external source it uses OnUpdateBulletMsgHandlerFromLormeRo. The system now declares delegate types for each event, and the external one is OnUpdateBulletMsgHandlerFromMiGu, with the same BulletListData parameter as the VR one. That makes the old event name the problem. I expect it no longer exists on the system, which would break this file's build, but I still need to check that nothing else references it.

The smallest fix is to point both the += in Start and the -= in OnDestroy at OnUpdateBulletMsgHandlerFromMiGu and keep the local method, OnUpdateBulletMsgHandlerFromLormeRo. Its signature already takes BulletListData, so it matches the new delegate. I could rename the method to match the event, but that grows the change for no functional gain. The subscribe and unsubscribe must name the same event and the same method. If they don't, a destroyed component stays attached to the singleton. A test should confirm two things. A message raised through the MiGu event reaches this UI. After OnDestroy, raising that event no longer calls the handler.